In the concept art page's save action, the local holding the viewer's current texture is called `entire`. That name says nothing about what the variable holds, and it makes the copy-to-Pictures code harder to read. Rename it to describe its contents, with save behaviour left exactly as it is.

The save handler takes m_viewer.CurrentImage.texture, casts it to Texture2D, and keeps it in a local named `entire`. It then uses the texture's name to build two paths. The source is the jpg under Application.dataPath plus "/concept/". The destination is in the user's MyPictures folder. The file is copied with overwrite enabled, the path is cropped for display, and a dialog is shown. The name `entire` probably comes from some earlier notion of the whole image versus a crop, but it no longer matches anything here. The existing comment already points out that the copy source is the file on disk and not the in-memory texture, so a name that says "texture" makes that contrast clear.

I'm calling it `texture` and changing all three uses together so no stray reference is left behind. No behaviour changes: the paths, the File.Copy call, CropPath with 35 and the dialog text stay as they are. The name is local to this method, so nothing outside it depends on it. A build is the real check. An existing save test, if there is one, should still pass with the same destination path.